The update test keeps its own copy of the path to the player's settings file. The release server used by the tests already knows which file it seeds. If that path ever changes in one place and not the other, the test checks the wrong file and can still pass. The test should use the same settings path the server uses, so the two cannot drift apart.

UpdateTests declares a private constant, Seed, holding "GameProject/Saved/Config/GameUserSettings.ini". It shares a declaration line with the Client path. The update test writes "the player's own settings" to that location after the first install. It publishes native-0.7.0, then asserts the file survives the update with its contents unchanged. The point of the check is that the updater leaves the seeded settings file alone. That only holds if the test touches the exact file the server treats as the seed. ReleaseServer.SeedPath is that single source, so I drop Seed and use it at both the write and the read.

Client stays local. It is the test's own fixture for the binary it swaps between releases. I keep At() as it is, because it already normalises forward slashes to the platform separator. That still holds as long as SeedPath is written with forward slashes, which I should confirm where it is declared. The test's behaviour is otherwise the same. The settings file must survive with its contents intact, dropped.txt must disappear, and the client must carry the second release's contents. Separately, the shared UI-thread helper in the base class is being tidied so it keeps only the work queue, not the thread itself.